When an element fades in with a fade-out time, the automatic fade-out after the stay period is handled separately from a normal deactivation. It does not finish the same way, and the turn is not ended the same way. The automatic fade-out should behave exactly like a regular deactivation.

Today, when `_fadeOut > 0f`, the activation coroutine handles the fade-out itself. It waits `_stay` and checks `IsTurn` and `_key`. It then turns interaction off, runs `FadeStep` toward 0 and calls `SetInactive(_key)`, and then falls through to `EndTurn`. So this path is a second, hand-written copy of deactivation that can drift from the real one. It ends the turn only through the same `EndTurn` call that the path with no fade-out reaches.

Rather than patch the copy, I want to yield to the existing `DeActivationCO`, passing the key, holder, `_stay` as the delay, `_fadeOut` and the current turn. Afterwards I break out, because the deactivation ends the turn itself. I still need to check that `DeActivationCO` waits the delay and checks the turn and a null key the way the inline loop did. Tests should confirm three things: after the stay, the element ends inactive with interaction off and its turn ended. A newer activation during the stay cancels the fade-out. The no-fade-out path still ends its turn.